The "clear telestrator" command on the output view does nothing and is always disabled. Today there is no telestrator drawing for it to act on. Operators should be able to wipe the drawing over the output with that command, just as they can clear slides, backgrounds and video input.

Right now OutputVM returns a ClearTelestratorCommand whose action is empty and whose can-execute is hardcoded false. The comment next to it explains why: neither ICoreManager nor ITriggering holds a telestrator layer to clear. The fix is to give OutputVM its own telestrator view model through an ITelestratorVM constructor parameter. OutputVM then exposes it and forwards ClearTelestratorCommand to that view model's ClearCommand. I could route the clear through the triggering service instead, but that service has no telestrator state. Keeping the drawing in a dedicated view model is cleaner.

For this to work, ITelestratorVM must resolve from the container. So in the DI attribute list I register it as a Singleton mapped to TelestratorVM, next to IOutputVM. It should be a singleton so that OutputVM and any telestrator UI probably share the same drawing. Otherwise clearing one instance would leave the visible one untouched. A test should resolve both IOutputVM and ITelestratorVM. It should then check that ClearTelestratorCommand is the same command as the singleton's ClearCommand and that executing it clears that instance.